After saving an application in the invoice step (frmInvoceB), the grid should stay on the application I just saved. Saving the first row instead jumps to the last row, so the screen shows a different application than the one just edited.

ShowGrid takes an index and treats 0 as "use the last row". After an update, frmInvoceB calls ShowGrid(DataGridView1.CurrentRow.Index). When the edited row is row 0, that index is read as the sentinel, and ShowData runs for the last row, which also gets the lock colour. The sentinel collides with a real row index, so row 0 can never be chosen. I'm switching the sentinel to -1, which can never be a valid row. The ShowGrid default and the form-load call both become -1, and I'll drop the comment that describes the old quirk. frmInvoce6 uses the same sentinel in its ShowGrid, form load and Button4, so it changes the same way to keep the two forms consistent. Any other caller that relies on the default still gets "last row".

The test creates three step-6 applications. Inside the frmInvoceB step it selects row 0, saves, and then does the same for row 1. After each save it reads the current row's column 2 and Button1.Text, and once both saves are done it checks that each reading matches the application saved. Row 0 is the case that used to fail. Row 1 shows that ordinary indices still work. Whether ShowGrid also moves CurrentRow is probably handled in ShowData or the grid refresh, and I still need to check it.